Character animation commands that carry UV rectangles are parsed wrongly. For the UV command and for the texture command, the second corner of the rectangle is never loaded: u1 is overwritten with the value meant for u2, u2 gets the value meant for v2, and v2 stays at its default. As a result, sprites driven by these commands sample the wrong area of the texture or collapse to a degenerate rectangle. The loader should fill u1, v1, u2 and v2 in the order they are stored, so that animated characters show the texture regions the data describes.

In the chrdata loader, the branch for AnmCharUv reads four floats at dt_offs + 0, 4, 8 and 12. These go to u1, v1, u1 again, and u2. The AnmCharTex branch does the same thing. The first u1 value is therefore lost when it is overwritten by the float at offset 8. The float at offset 12, which is probably v2, ends up in u2. v2 is never assigned, so it keeps whatever the freshly built struct holds, most likely zero. The fields after the floats are read from fixed offsets: half_x and half_y at 16 and 18 for the UV command, and TexNo, ClutNo and half_x from 16 onward for the texture command. Those reads are not affected.

The cause is a simple copy-paste slip in the field names, not a wrong layout. The offsets already advance by four bytes per float in the natural u1, v1, u2, v2 order. That is also the order the struct fields are named in. So the right fix is to rename the targets of the third and fourth reads to u2 and v2 and leave every offset as it is. I thought about whether the on-disk order might really be u1, v1, v2, u2 or something else. Nothing in the surrounding reads suggests that, and pairing u with v per corner is the convention used for the first corner. I am keeping the pattern consistent.

Both command types have the identical mistake, so both need the same correction. I should search the rest of the file for other anm_cmd_data structs that read a u1/v1/u2/v2 block, in case the slip was repeated elsewhere. I also want to check the code that consumes AnmCharUv and AnmCharTex. It may have been compensating for the swapped values, for example by reading u2 where it meant v2, and that would now break. I can't rule that out without checking.

A test should build a raw byte buffer with four distinct floats at offsets 0, 4, 8 and 12, followed by known values for half_x and half_y (and for TexNo and ClutNo in the texture case). It should run the parser and assert that u1, v1, u2 and v2 each hold their own value, with no value duplicated or left at zero. Using distinct values such as 0.1, 0.2, 0.3 and 0.4 makes any remaining swap show up at once.